In the Standardisation code, the block that computes the standardised mortality rates (stdMR1 through stdMR5 and the combined rate stdcombMR) has stray trailing spaces at the ends of several lines. This adds noise to diffs and trips editors or linters that flag trailing whitespace. Please strip the trailing whitespace in that block without changing any calculation or displayed output.

Right now each band's rate is worked out as stdMor divided by stdPop and written to its txt5StdMR text box with the "F3" format. The combined rate is total divided by totalStdPop and goes to txt5StdCMR. Several of those assignment lines end in a space, and so does the line that sets txt5StdCMR.Text. This is purely cosmetic, but it shows up as noise whenever someone touches nearby code, and whitespace checkers complain about it.

The fix is only to delete the trailing spaces. I am deliberately leaving the arithmetic alone. For example, I am not adding guards against stdPop values of zero, because that would change behaviour and belongs in a separate piece of work. I am also keeping the existing order of the lines and the zeroing of stdMR1 through stdMR5 and stdcombMR before they are computed. The change is whitespace-only, so no test result can change. The only useful check is that a diff ignoring whitespace comes out empty and that the file still compiles. Other blocks in the file probably have similar trailing spaces, and they may be worth a look later.